The detail-form tests for units of work each build the same "H" / "Heure" unit by hand before opening the form. The setup is copied across several tests and has already drifted: the creation-duplicate test leaves out the colour that the modification and close-confirmation tests set. Anyone reading or adding a test has to work out whether that difference means anything. I want every test that needs the standard hour unit to get it the same way, with the same label and colour, so the fixtures stay consistent and new tests are short and clear.

Right now three tests in DetailUniteOeuvreTests seed the planning's UNITE_OEUVRE table with an "H" row. Each one calls InitNewRow("H"), sets LIB_UNITE_OEUVRE to "Heure" and adds the row with AddUNITE_OEUVRERow. The modification test and the close-confirmation test also set COULEUR to Color.Silver.ToArgb(). The creation test that checks an existing code never sets a colour. That difference looks accidental, not meaningful. It makes the fixture harder to trust, because a reader cannot tell whether the missing colour is part of what the test checks.

I'll add one private static helper in the test class. It takes the ClaAppPlanning, builds the hour row with label and colour, adds it to the planning's dsUniteOeuvre table and returns the row. Tests that need the row, such as the two that reopen it in Modification, get it from the return value. The existing-code test gets it the same way and assigns it to w_Existant. I prefer a helper that takes the planning over building the row inside Planning(). Creation tests start from an empty table and must not get an "H" row they didn't ask for. Passing the planning in also keeps the helper independent of how Planning() is put together.

The one behavioural change is that the existing-code test now has a colour on its row. That probably doesn't matter, since that test is about a code that is already taken, not about colour. Still, I should check that nothing in that path reacts differently when COULEUR is set. In that test, w_Table is still needed after the change if later lines use it, so I'll leave that local in place. In the other two tests the local table variable only existed to add the row, so it can go. Nothing outside this test file needs to change.

The tests' assertions stay the same. The change is correct if all three tests pass exactly as they do now. In particular, the modification test should still see the code kept and the label locked in consultation. The close test should still ask for confirmation before closing when there is an unsaved change. If any of them starts behaving differently, the helper's fixture is not equivalent to the hand-built one, and I'll need to look at why.